After the winner label folds away, the ribbon's up-and-down hover keeps running. The ribbon should stop moving once the label folds, so that no hover animation runs on a hidden or collapsing ribbon.

When leftGoat is enabled, the show step starts hoverTween, a relative DOLocalMoveY on the ribbon set to SetLoops(-1, LoopType.Yoyo). Fold scales the ribbon to zero and calls hoverTween.Complete(). The existing comment already notes the problem: completing an endless loop has no effect. So the yoyo never ends and keeps moving the ribbon after the fold. Other tweens nearby, such as the scale tween in Fold, stay as they are.

The fix is to Kill the hover instead. Kill stops it where it is and lets it go, and I update the comment to match. The ribbon is left at whatever point of the hover it had reached. That seems acceptable while it shrinks to zero. Because the move is relative, it is probably worth a look whether the ribbon's position is reset before the next show. The hoverTween field still points at the killed tween afterwards, so I should confirm a second Fold calling Kill again is harmless. A test should show that after Fold the ribbon's local Y stops changing and hoverTween is no longer active.